Bond status records map EnumBondStatus as text, which does not line up with the integer values of the bond status enum. Status records need a numeric enum value plus a short status code and a description, so a case bond can point at its status record and screens can compare and display it correctly.

Today the bond status class maps EnumBondStatus as an nvarchar column read through CStrFromObj. That makes the enum value a string. The case bond side is moving from a free-text CurrentBondStatus to a CurrentBondStatusID that is resolved through the global BondStatuses list, and the eBondStatus enum there carries integer values from NewBondNotPosted = 0 to Released = 7. A string field does not fit that. I keep the EnumBondStatus name so the GetValue/SetValue key stays the same, and I change it to an int column read through CIntFromObj. I also add BondStatus and BondStatusDescription as nvarchar columns for the code and the readable text. The alternative, parsing the string at every call site, would spread conversions everywhere.

One edge case is that a null or missing value probably comes back as 0 from CIntFromObj, and 0 is also NewBondNotPosted. Any caller that still treats EnumBondStatus as a string needs a look. A test should load a status row and check that EnumBondStatus matches the eBondStatus integer, and that the code and description round-trip correctly.